The entity-based package provider only covers part of the package lifecycle. It can check whether a submission is new, save a package, list all packages and fetch one by id. It cannot save a fresh intake together with its XML, or record where the XML was archived. It cannot fetch a vendor's latest accepted or rejected package by package number and vendor code. It has no queue work lists that skip packages another clerk holds, no pending counts, and no reset, receipt-void or purge. Loaded packages also lose the vendor's code, the queue position and the rejection reasons. Clerks and vendors need all of these to work end to end.

Today this provider lives in an `Entity` namespace and opens its context through `DataController.GetContext()`. `SavePackage` hands off to the SQL `PackageProvider`. Both `RetrievePackage` and `RetrieveRejected` take a single string id and call the same `getSingleRequest`, so the two return the same thing. `GetAll` switches on `FilesFound` and `FilesAdded` to call `getAllWithXml` and `getAllWithoutXML`, and returns Nothing for anything else. `populateRequest` sets the id and `DateTimeOf` separately. It builds the submitting party from the vendor name alone, under the misspelt `UparsedName`. It turns each rejection row into a `RecordingError` that carries only the message text.

The underlying need is that the provider contract now expects the full lifecycle, and this implementation cannot serve it. A vendor asks for a package by its number and vendor code, not by our internal id. A clerk's work list must skip packages that another user has checked out and has not yet let expire. It must also run in queue order, which means each package has to carry its queue id and queue time. Reset, void and purge all touch several other repositories, so they belong here, where the package is resolved first.

I plan to replace the two fetch-all helpers with one `getRequests`. It takes a composed query object over the package rows, a flag for loading the stored XML, and an optional flag that is on by default. That flag drops packages held by another user whose checkout has not expired, and leaves the current user's own checkouts in the list. Results are ordered by `QueueDateTime`, then by package id. Every read path goes through this helper: by id, by number plus vendor, filtered queues, and not-accepted for `GetAll`. That way each read gets the same checkout rule and the same population. `getSingleRequest` turns off the checkout filter, because a vendor's retrieval should not depend on a clerk holding the package. It keeps the highest package id with the requested status, `Accepted` or `Rejected`. All writes stay in the SQL provider, which is also where the insert and the XML row now live together.

There are edge cases to keep straight. `GetAll` must still return Nothing for an unknown process type, and the documentation says so. The user-scoped pending count only counts packages whose queue is one the user can work, and it excludes the request passed in. `GetStartingWorkflowId` returns 0 when there is no document or no queue for the instrument type, and reset stores a null queue in that case. Reset deletes the archived file only when a file name is recorded and the package is not already Received. Voiding a receipt whose row has no package still marks the receipt void. Rejections are converted through the rejection repository so that reasons survive, not just text.

Several other things have to move with this. The namespace becomes `DataAccess.Entity`, and `Repository` replaces `DataController`. The SQL provider gains the newly-submitted save, the XML-info save, the status-and-queue change, receipt voiding and package deletion. `StatusType.Accepted` takes the place of `Recorded` there as well. The process types become `WithXML` and `NoXML`. `ERequestPackage` takes the received date in its constructor. `UnparsedName` is spelt correctly. The submitting party now carries id, code and customer id. Callers of the old string-id `RetrievePackage` probably need a look.

Tests should pin down several behaviours. A submission is new only once per vendor, and the same number from another vendor is still new. A saved intake is Received and its XML can be read back. After the archive info is saved, the stored package reports that file name and path along with the vendor code. Once it is saved as rejected, it is no longer Received. A package checked out by another user is missing from the work list but still counted for its own holder. Reset brings a package back to Received in its starting queue, and purge leaves nothing behind.